After a gacha pull, the result animation reveals the wrong cards: it shows placeholder or stale entries instead of the cards that were actually drawn. The reveal should present exactly the cards the player pulled, because showing anything else misrepresents the draw.

The coroutine in GachaResultAnimation waits until it has collected the drawn IDs in resultCharacterIds, then uninstalls the previous story voice and installs the new one before the reveal. The reveal itself reads from resultCards, and as far as I can tell Start only fills that list from DNNDLDLHMCC (an unclearly named source). So when the IDs arrive later, resultCards still holds its placeholder and the animation never sees the real draw. I could change Start, but the IDs are only known once this wait loop finishes, so the natural spot is right after it. I'll map each ID through MasterTable<CardMaster>.GetById using the ID as a string and drop any nulls.

If nothing resolves, I keep the existing resultCards rather than replacing it with an empty list, so the reveal still has something to show. The voice install that follows stays the same. A test should check three cases. With valid IDs, resultCards equals the resolved cards in order. Unknown IDs are skipped. When no ID resolves, resultCards is unchanged. I still need to confirm that nothing reads resultCards before this point in the coroutine.